The service wiring test resolves several services by channel name and checks one call each, but the new selection service (open selections by filter, taking selections back, billing them) is not covered. A misregistered or broken selection channel would go unnoticed, so the smoke test should exercise it too.

This test method resolves services through Dienste.Kanal by registration name. For the order service it saves an Order and reads it back through HoleAlleFuerParameter. The selection service is probably registered under "AuswahlImplementation" along with the other implementations. Nothing here proves that resolving IAuswahlService under that name works, or that HoleAlleZurBearbeitungFuerFilter runs against the database through the channel.

I reuse the fixture from the selection tests instead of writing a second seed. AuswahlTests.Auswahlen is already internal static, so this test can call it. It clears the relevant tables and seeds bon 5 with two issued articles plus a down-payment row, and bon 6 already done. With an empty filter list only bon 5 should come back as open. I assert Single() on the result and check that Positionen.Count is 2. The count has to be 2, not 3, because the down payment goes into Anzahlung and is not a position. That pins down both the channel wiring and that down payments are kept out of the positions. Both test classes probably share the "Datenbank" collection, so the reseed should not run in parallel with the other database tests.